Under Mono, the All2All form fails when it loads, at the point where its table gets its five columns. The grid's columns are set to size themselves to their content, and Mono cannot size them while they are being created. The form should open normally on Mono, and the columns should still fit their content afterwards.

All2All_Load sets DataGridView1.ColumnCount to 5 before it reads All2All.TXT from risorse\cfg. The grid's AutoSizeColumnsMode is probably set to AllCells in the designer. On Mono, the grid tries to auto-size each column while it is being added, and that fails during load. On Windows it works, so the fix must keep the AllCells behaviour rather than drop it. I turn AutoSizeColumnsMode to None, set ColumnCount, then set it back to AllCells so the sizing runs once over the finished columns. I could instead remove AllCells from the designer and size the columns by hand, but that would change how the grid looks on Windows.

A comment in the load code should explain why the mode is toggled, so nobody "simplifies" it away later. This belongs to a wider Mono pass that also touches the MACRO close button, the TEMP folder casing and the new-row bounds in the export loops. A test should open All2All under Mono and check that it loads with five columns sized to their content. It should also check that the ListBox1 contents still load from All2All.TXT.